In the branch that writes the Antitheft_DriverID_Array record, the code that splits the buffer into its two parts is full of redundant casts: (int) on the literal 1770 and on an expression that is already int. The clutter makes the split harder to read and review. It should be cleaned up with no change in behaviour.

When currentRecord.SystemNameId is SystemName.Antitheft_DriverID_Array, the code copies the first 1770 bytes of data into data1 and passes that to WriteRRData. It then puts the remaining data.Length - 1770 bytes into data2 and copies them from offset 1770. The literal 1770 is already an int, and data.Length minus an int is an int, so every (int) cast in these allocations and in the first Array.Copy call does nothing. I will remove those casts and keep everything else.

I am not pulling 1770 out into a named constant. It appears in several places, but the goal here is only to drop casts that carry no meaning, and the result must compile to the same thing. The edge cases stay as they are: a buffer shorter than 1770 bytes still throws in the allocation or the copy. The (short) cast on m_NTN and the error handling stay unchanged. A test that checks the split, 1770 bytes first and the rest second, should pass the same way before and after.